The shared Common library renamed several enum members it exposes: the log action values, the water flow states, the motion result and error values for a light-curtain stop, and the standby activity type. The water control view model still refers to the old names, so the UI project no longer builds against it. The view model needs to follow the new names without changing behaviour. The fill button, the standby light-curtain handling and the error logging must keep working as before. The water control view also needs to bind its enabled and warning state for water changes, temperature and degas overrides, critical errors and user permission.

The view model reads the instrument's water flow state in three places. When a 220-type instrument reports that water is flowing into the tank, it sets `_filling`. The fill button label then reads "Stop Fill" instead of "Fill Tank", and the tooltip reads "Click to stop auto-fill". That state is currently checked as `WaterFlowState.Downward`. The Common library now calls it `WaterFlowState.Filling`, and I think the new name says what it means better. The 230 branches return "Fill" and "Click to fill tank" before any flow check, so they don't depend on this value.

Standby entry has the same problem in more places. After the service move it compares `_instrument.LastMoveResult` against `MoveResult.LightCurtainBroken`. It also catches `SonoLabMotionException` only when the error is `MotionErrorType.LightCurtainTriggered`, and it starts the activity as `ActivityType.StandbyMode`. The new names are `LightCurtainBreachStoppedMove`, `LightCurtainBreach` and `EnterStandby`. I am only renaming here. If the exception filter named a value that no longer meant the same thing, a breach would fall through to the generic handler. The user would then lose the "Motion Interrupted by Light Curtain Breach" message, and `LatchedLightCurtainCrossed` would stop being latched. So before I rename anything, I need to check in Common that these really are the same members under new names.

The exception-handler wrappers pass `LogAction.Both` in three places: the current-method handler, the water-flow-control-enabled handler and the standby routine. The enum now offers `Error`, and another view model is moving from `Log` to `Info` in the same way. So `Both` probably maps to `Error`, meaning log and surface the failure. I still need to read how the handler treats `Error`, so that these paths keep showing the "SonoLab Error" dialog. `ExceptionHandler.DontDisplayUserCancelledMotion` stays as the filter on the standby call, so a user cancelling the motion stays quiet.

I could add conversion shims or aliases in Common so the old names keep working. That would leave two names for the same state, and the UI would keep the vaguer ones. The library already chose the new names, and other view models are being updated the same way, so I update the call sites directly.

The water control view also needs state it currently can't bind to. I will expose read-only pass-through properties. `CanChangeWaterState` asks the instrument, `OverrideTemp`, `OverrideDegas` and `CriticalError` come from `_instrumentStatus`, and `Enabled` asks `_permissionsManager.CanControlInstrument()`. Computed getters are simpler than cached fields, but the view only re-reads them if change notification fires. I need to check whether `UpdateUI` raises notifications for these names, or whether it needs to. I also need to check that `CanChangeWaterState()` exists on the instrument interface and is cheap enough to call from a binding.

A test should pin down the following cases. On a 220 instrument with status `Filling`, the button shows "Stop Fill" and the stop-auto-fill tooltip. Any other state shows "Fill Tank". A 230 instrument always shows "Fill". For standby, a `LastMoveResult` of `LightCurtainBreachStoppedMove` and a thrown `SonoLabMotionException` carrying `LightCurtainBreach` should each lead to the breach message and the latched flag. A different motion error should go to the wrapper instead. Finally, each new property should reflect its source value.